The networking tests in MatchFlowTests, ChatTests and SessionTests block on the session's async calls with .Wait() and .Result. That risks deadlocks and hides where exceptions come from. The tests should await HostAsync, JoinAsync and LeaveAsync, and still check the same behaviour.

Right now the match-flow test is a synchronous void [Fact] that calls scene.Session.HostAsync().Wait() before it looks up NetworkMatchController.Instance and the avatars. Blocking a thread on a task is risky. If HostAsync continues on a captured context, the wait can deadlock. Any failure also comes out wrapped in an AggregateException instead of the real error. xUnit supports async Task test methods, so the clean fix is to make the method async Task and await the host call. That needs a using for System.Threading.Tasks. I could instead use GetAwaiter().GetResult(), which would unwrap the exception, but it still blocks, so it only fixes half the problem.

The same pattern shows up in ChatTests and SessionTests, where HostAsync, JoinAsync and LeaveAsync are used with .Wait() or .Result. Those should become awaits too, so the style stays the same across the suite. Assertions do not change. One thing to check is whether the code after the await, such as EngineLoop.Step and the Unity object lookups, assumes it runs on a particular thread. It probably runs fine, but the tests should still pass with nothing else changed.